The general repair estimate ("Deviz general") test checks that status, equipment type, accessories, client-reported fault, price and the printed report survive a save. It does not check the technician's diagnosed fault at all. That text is what the status list shows, and a long entry could be cut off or lost without any test failing. The test should also fill in a long diagnosed fault, about 200 characters, and confirm it comes back intact when read the way the status list reads it.

Today the test fills the status, equipment type, client fault memo (`memoEdit_DefectiuneClient`), accessory type and info. It then checks W_DETAILS columns CAMPDET7VC50 and CAMPDET1VC1024, F_DOCINFO.OBSERVATII, F_IESIRI.PRET, and the report text. The diagnosed-fault memo, `memoEdit_DefectiuneConstatata`, is never touched. Whatever path saves it and reads it back, along with any limit on its length, goes untested.

I want the test to exercise that field with a value long enough to matter. I build the string by repeating "Placa de baza arsa, " ten times, which gives 200 characters. A short value would pass even where a narrower column or a cast truncates it. I assert on CAMPDET2VC255 from the stored procedure SP_REPIESIRISECALL, called with CURRENT_DATE for both bounds and filtered by GENID. I read it through the procedure rather than straight from W_DETAILS because the status list consumes that procedure. A plain table check could pass while the procedure narrows or drops the value.

I still need to confirm a few things. The procedure must include documents dated today. `Enumerable.Repeat` needs System.Linq, which is probably already imported. The trailing comma and space belong in the expected value, so the assertion has to match exactly and not only check a prefix. The test pins down that a 200-character diagnosis saved from the form comes back unchanged from the status-list procedure. The existing assertions stay as they are.